Some enum member names in the rendering layer no longer say what they mean. The UV transform mode that texture operations use is named as if it only converted meters to texture coordinates. The PBR workflow member called "Specular" actually means the specular/glossiness workflow. The names are being corrected at their definitions, and the decal/texture view model still refers to the old UV transform name, so it no longer matches. Every branch that depends on that mode should keep computing exactly what it does today, only under the corrected name. Readers should be able to tell which code path runs.

This view model checks `DataModel.TextureOperations.UvTransform` against `TextureOperations.UvTransformType.MetersToTexCoord` in several places. In the `MeshLookupTC_0` case of the width getter it returns `1 / TileS / preScaleS * METERS_PER_INCH` when that mode is active. The width setter divides the incoming value by `METERS_PER_INCH` before computing the new decal width. The height getter and setter do the same with `TileT` and `PreScaleT`. Four offset-style properties compute a half-tile shift as `(1 / TileS / preScale * METERS_PER_INCH) / 2f`, or the `TileT` equivalent. The fit-to-part code for "Width" and "Height" takes `DecalWidth` from `GetUnitBoxTransformNonuniform().A.X * 2` and `DecalHeight` from `.C.Z * 2` of the part's world-space AABB.

The need is a naming one. The mode is probably being renamed to `ScaleRotateOffset` where `TextureOperations` defines it, because "meters to tex coord" undersells a transform that scales, rotates and offsets. The material view model is making the matching correction from `PbrMaterial.WorkflowEnum.Specular` to `SpecularGlossiness`, and its comments already describe a glossiness-reading workflow. So every reference here has to move to the new member. Otherwise the file stops building, or it compares against something that no longer carries the intended meaning.

I mean this as a pure rename. Each of the ten comparisons gets the new name, and the bodies of the branches stay as they are. The `METERS_PER_INCH` factors, the halving for the shift, and the `A.X`/`C.Z` extraction all remain. I considered keeping the old name as an obsolete alias with the same underlying value. That would let this file compile untouched. But two names for one value make `switch` statements and `ToString()` output ambiguous, and the point is for the code to read correctly. So I update the call sites instead.

One edge case needs checking before I trust "pure rename". I have to confirm in the enum definition that `ScaleRotateOffset` takes over the old member's value. It must not be a different, already existing member. If both names existed before with different meanings, these branches would start firing for other data, and that would be a behavioural change, not a rename. I also need to look at how `UvTransform` is persisted. If it is serialized by name, saved scenes or presets holding the old string would probably need a mapping on load. If it is stored numerically, nothing changes for existing data.

Other places also need a look. Any remaining uses of `MetersToTexCoord` elsewhere in the solution must move, including XAML bindings, converters, or string comparisons that the compiler won't catch. The same applies to `WorkflowEnum.Specular`, beyond the two spots in the material view model. Localized labels tied to these names should be checked too, though `M_Glossiness` and `M_Roughness` are resource keys and are not derived from the enum names.

A test should pin down that the behaviour is unchanged. With `UvTransform` set to the renamed mode and the generation set to `MeshLookupTC_0`, the width getter should return `1 / TileS / PreScaleS * METERS_PER_INCH`. Setting a width should then round-trip to the same value. The same holds for height with `TileT`/`PreScaleT`. The fit-to-part path should take `DecalWidth` from twice the AABB transform's `A.X`. A second case with the other transform mode should confirm that those branches are skipped. If persistence is by name, a load test for data saved under the old name is worth adding.